The Google contact sync tests currently hand a made-up "auth-code" string to the token request, so they never exercise the real sign-in path the Config page uses: opening the Google sign-in URL and reading the code from the approval page's title. A wrong code is never checked for rejection either. The tests should obtain the code the way the app does and show that only the right code yields a token.

Today both Google tests call RequestGoogleToken(false, "auth-code", true) with a literal. That proves the token exchange runs, but it skips everything before it. It never touches GetGoogleAuthUrl, and it never parses the approval page title that the Config page's browser reads. The fake Google side probably accepts anything, or accepts that exact string. Either way a broken auth URL or a change in the title format would go unnoticed.

I'll add a small static helper that does what the browser does. It takes the URL from ContactSyncManager.Instance.GetGoogleAuthUrl() and asserts it points at the oauth2 approval path. It then reads the page through the URI's LocalPath, which suggests the test fixture serves this as a local file. It pulls the title with a regex, asserts it starts with "Success code=", and strips that prefix to get the code. I need System.Text.RegularExpressions for this. I'm keeping it inside the test file rather than reaching into the Config page's browser code, because that code is UI-bound.

In the two-way sync test I also want a negative case. Appending a character to the real code should make RequestGoogleToken return null, and only then do I request with the right code. That pins down that the exchange actually checks the code. It depends on the test double rejecting unknown codes, which other pieces need to provide. The second test just swaps in the helper.